When the annotation list element in the XML is self-closing (an empty list), the reader does not handle it the way the other list elements are handled. It should read such an element as an empty annotation list and keep parsing the rest of the document correctly.

The branch for ANNOTATION_PROP_ELEM_NAME calls ReadStartElement, creates m_textualComments through m_factory, and sets its parent. It then always calls ExtendedReadXmlAsEmbedded and ReadEndElement. The existing comment admits that, unlike the other list elements, this one has no empty-element check. When the element is self-closing, ReadStartElement already consumes it and no end tag follows. ReadEndElement then lands on whatever comes next, so the read probably throws or gets out of step.

I'll capture xmlReader.IsEmptyElement before ReadStartElement, because that flag only describes the current start tag. I keep creating the list and setting its parent in both cases, so an empty element gives an empty list rather than null. Only the embedded read and ReadEndElement are skipped. The comment notes that the "as" element is still read without this check; I am not changing that here. A test should round-trip a self-closing annotation element, confirm a non-null empty list, and confirm that the following sibling elements are still parsed.